When a call overflows to another team and nobody on that team is signed in, the IVR host does not report it correctly. It keeps the status from the first queue attempt and logs a generic "no agent is signed in" message. The log should reflect the overflow team's outcome and name the team that had no agents, so operators can see which team was empty when a callback gets requested.

Today, when the first queue attempt overflows and the "overflow" option is set, I call qcall.Overflow with the overflow team and priority. Only if that returns True do I queue again and overwrite status. Overflow answers False when no agent of the overflow team is signed in. In that case status still holds the value from the original team's attempt. The Select on status then reports the wrong cause: it may say the hold time ran out when the real reason is that the overflow team is empty.

My fix is to take status from qcall.Status in the False branch, so the call object's own state drives the report. This is simpler than guessing NoAgents myself, because the call knows its state after the overflow attempt. I also include qcall.TeamID in the NoAgents message. After an overflow, that is presumably the overflow team, so the message names the team that actually had nobody signed in. I should check that Overflow really updates Status and TeamID. A test should overflow to a team with no signed-in agents and expect a NoAgents message naming that team, followed by a callback request.